The shared libraries that this importer builds on now live under the WK root namespace, and the ELDETEC namespace is no longer there. Because of that, the employee import class in DFFunc no longer compiles. It has to point at the renamed namespaces and still behave exactly as before. That means it maps campo codes to types the same way, uses the same calculation component, and handles the same Funcionario checks. Imports of employee data must keep working after the rename.

ImportacaoFuncionario brings in ELDETEC, ELDETEC.Radar, ELDETEC.Radar.Importacao, ELDETEC.Importacao, ELDETEC.Radar.Objetos and ELDETEC.Objetos. It also spells out fully qualified names in several places: the CalculoBiz field and its construction from RadarInstance.EmpresaAtual, the TipoTurma type returned for campo code 69, and the typeof(Funcionario) comparison in SetValorReflection. The libraries moved to the WK root, so every one of these references breaks. The fix is a straight prefix substitution from ELDETEC to WK. The sub-namespace paths stay the same, so nothing in the logic needs to change.

I'm keeping the qualified names fully qualified, just with the new prefix, instead of trimming them down to rely on the using directives. Trimming looks tempting, but the WK.Radar.Objetos and WK.Objetos imports could make a short name like TipoTurma or Funcionario ambiguous. Keeping the full path also keeps this edit purely mechanical. The typeof check in SetValorReflection needs particular care, because it compares exact runtime types. It has to name the same Funcionario type that the importer actually builds, or names like Nome stop being handled.

Other parts of the solution are getting the same rename. That includes the DFFunc form, which also loads assemblies by name from the GAC, so those string names have to match the renamed assemblies. Project references and assembly names probably also need a look. For testing, an employee import should pick up TipoTurma for code 69, go through the Funcionario branch when setting Nome, and create CalculoBiz without an error.